The weapon image's shrink and grow tween in WeaponUIManager ignores the linear easing it asks for, because the hash key is misspelled. It needs to move at a steady rate as written, matching how the other tweens in the project pass their easing.

The coroutine in WeaponUIManager runs two value tweens through iTween.Hash. The first goes from 1 to 0 over 0.2 seconds and the second from 0 to 1 over 0.3 seconds, both driving OnImageScale. Each passes its easing under the key "essetype". iTween probably does not recognise that key and quietly falls back to its default ease, so the linear setting never takes effect and the scale curve is not the one intended. Other callers, such as HeartScaleAnimation and the new device views, already use "easetype".

The fix is to spell the key "easetype" in both hashes. I considered leaving the key alone and dropping the easing argument, but the intent is clearly linear motion, so correcting the key is right. Timings and callbacks stay as they are. I should search the rest of the project for the same misspelling. A test is awkward, but a manual check that the scale changes evenly over each 0.2 and 0.3 second phase would confirm the fix.